The tests cannot tick a checkbox cell in a DataGridView the way a user does. A clicked tick box should make that cell current, and the grid should receive the click on its content. Without this, grids whose handlers react to that click, such as the surface-temperature grid in the results window, cannot be tested.

The module of test helpers shared by the tests only has a function that returns Iris.modIris.Prog. Nothing in it drives a grid. The new results test has to tick the rows of GrdTempSup in column 3 and then check the series in ChrTempSup. FrmRel now also handles CellContentClick, because under Mono a checkbox cell is never marked dirty. So setting Value directly is not enough: the form's handlers listen for the content click and read CurrentCell.

I'll add a helper that takes the grid, the column and the row. It sets CurrentCell to that cell and then raises the grid's content-click event, the way a real click would. DataGridView does not expose a public way to raise CellContentClick, and OnCellContentClick is protected. I'll call it through reflection with NonPublic and Instance flags and pass a new DataGridViewCellEventArgs. I'll call it through reflection rather than subclassing, because the grids are built by the forms. The test should then check that ticking adds one enabled series per active room, and that ticking again removes it.